When a user switches from one agenda detail to another while the first detail's data is still loading, the first answer can arrive late. It then clears the detail grid and forgets the current request, and the detail the user opened ends up missing or blank. The grid should always end up showing the data of the most recently requested detail, whatever order the answers come back in.

In the validity check, a finished request whose sub-agenda or detail ID no longer matches the current ones clears the grid's DataSource, resets UseWaitCursor and nulls LastCallingUID. It does this without asking whether a newer request is already in flight. So when the answer for detail 10 comes back after GetDetail has started detail 11, it wipes the grid and drops the UID of the newer request. The newer request then probably no longer counts as current when its data arrives, and its result is lost. My fix is to clear only when LastCallingUID still equals the UID of the request that is finishing. A stale answer then leaves both the grid and the UID to the newer request. The clearing also touches the control from what is probably a worker thread, so I move it into GridControl.Invoke. Because GetDetail may record a newer UID between my check and the moment the UI thread runs the delegate, I check the UID again inside the delegate.

The test uses a loader whose GetData handler blocks on events for record "a" and record "b". It starts "a", switches the detail ID to 11 and starts "b". It then lets "a" finish first and "b" shortly after. It pumps messages and asserts that the grid's DataSource ends up as the list holding "detail of b".